On phones set to a language that writes decimals with a comma, such as French, the quiz page misbehaves. Marks like "1.5" are not read as one and a half, so attempted marks come out wrong. A question with no time of its own can fail to show its text and number. An answer can be sent for the wrong question after moving on with Next. A missing photo can break loading, and a failed quiz submit gives the student no message. I want marks counted once and correctly in any language, every question shown, and submit failures reported.

Marks arrive as strings such as "1.5" and go through double.Parse in several places: restoring earlier answers, marking a question attempted, choosing another option, and clearing an answer. Each call uses the device's current culture. On a fr-FR phone the decimal separator is a comma, so "1.5" either fails or is read as something other than one and a half. The server format is fixed, so I pass CultureInfo.InvariantCulture to every one of these parses. The total still goes through attempts.ToString() in the current culture, so a French device shows "1,5". That is right for the reader, and it is what a test should expect.

The question timer has a related problem. counter is set with Double.Parse on the question's time. For a question without its own time the stored value is "00:00:00", which is not a number. The parse throws, and the empty catch skips everything after it, including the text, the question number, the review checkbox and the photo. I want such a time to count as 0, not to abort loading. double.TryParse with NumberStyles.Float and the invariant culture does that. It leaves counter at 0 on failure, and the rest of the block runs. In the same block the photo check calls photo.Equals(""), which throws when photo is null. I change that check, and the two later ones after the 500 ms delay, to string.IsNullOrEmpty.

Answer submission reads questionModels[indexer] after awaiting the connectivity check, and again in the arguments to SubmitAnswerService. Next advances indexer immediately, so if the student taps an option and then Next, the await can resume with indexer already on the following question. The exam id, question id, answer, status and marks then all belong to the wrong question. I could try to block Next while a submit is pending, but that changes navigation and adds state. It is simpler to capture the question into a local before the first await and send its fields. changeAnswer is still cleared before the call, as it is now.

Two smaller fixes sit nearby. When shuffling choices, a new Random is built inside the per-question loop. Instances made in quick succession can probably share a seed, which would give several questions the same permutation. I create one Random before the loop and reuse it. The quiz submit handler also swallows every exception with an empty catch, so a failed submit looks like nothing happened. I show an alert with the exception message in the same style the quiz list page is getting. The typo in "Contacr" should probably be fixed in both pages at some point, but I keep the wording consistent for now.

Other pieces move with this. The quiz list sorts publish_date as text, so on other locales or across months the order is wrong. That page now fills a missing date as "yyyy-MM-dd" and sorts by the converted date, and it reports its own exceptions too. The existing list-order test changes to compare parsed dates instead of the shown text.

A test should run a French-locale phone as a student whose quizzes fall far enough apart that sorting by the day-of-month text would misorder them, and check that the list is newest first by real date. It should then start a quiz with a 1.5-mark question and tap one option, then another. The attempted count should stay at 1 and the label should read "Attemped Marks: 1,5", which shows the marks are counted once. After Next, the untimed second question should still show "Question No.2 of 2" and its text.